The dashboard endpoints of the cloud API are only partly covered by integration tests. The monthly reservation figures have no tests: reservations by status, the breakdown per reservation type, uninvoiced stays, the revenue summary, the deposit analysis, day-end stats, unallocated payments and the management alerts. Nor do the venue-level lookups: the currency symbol, selectable room types, super users and dashboard items. The currency symbol comes back as plain text, which the test helper cannot handle today. I want tests that seed known data and check each of these answers, so regressions in the dashboard figures get caught.

The test class already has a helper, Dashboard, that sends a request to the API's Dashboard route for the venue's session. It asserts a success status and parses the body with JToken.Parse. There is also Ints, which takes a JToken list and projects one named integer field. Existing tests seed rows through Rows and check things like incomplete stock takes, expiry rates and day ends. Nothing yet exercises the reservation, revenue, deposit, alert or venue-lookup endpoints.

Two helper limits get in the way. GetCurrencySymbol probably returns a bare string as text/plain, and JToken.Parse on something like "€" fails because it is not JSON. So Dashboard should check the response's content media type. When it is "text/plain" it wraps the text in a JValue, and otherwise it parses as before. That keeps the JToken return type, so the callers stay the same and the doc comment only needs a note. Second, I want to filter results down to my seeded folios before projecting them, which gives a JToken[] or an IEnumerable of JToken, not one JToken. Widening Ints to take IEnumerable<JToken> covers both cases, since JToken itself enumerates its children. I use the full System.Collections.Generic name because that namespace is not imported. I also need SdlCache from BelraBex to clear cached reservation statuses, the active venue and users after seeding. Otherwise the API would serve stale lookups.

For the first test I build one month, August 2031, with one reservation per status: provisional, confirmed, in house, checked out and active out. Each status row is replaced so the descriptions are known. The transactions cover an invoiced charge, an uninvoiced bar item, a deposit tied to day end 1650, and a cancelled line that must be ignored. There are also two account payments, one partly allocated and one fully allocated. IDs in the 1650s keep the rows apart from other tests, and I filter shared endpoints to that range. Each endpoint then gets pinned. Counts per status come back in status order. The breakdown for reservation type 1650 gives the amounts. The uninvoiced figures are 300, 50 and 0: the active-out balance, the in-house wine, and nothing for the checked-out stay. The flags must limit the result to the active-out stay alone. Revenue is 900 accommodation plus 50 bar, and filtering by product type or asking for net by product type changes the total. Net 835 is the 900 charged less the 65 of tax.

There are a few edge cases. The deposit analysis is keyed by day end, not by the date range passed. An old range with day end 1650 must still return EFT 200, and day end 1651 must return nothing. The same goes for the stats: day end 1651 is the 2nd, so I expect one arrival, two rooms sold, and revenue 400 giving an ADR of 200. The unallocated payment must show only the 1000 payment with -400 left, and the fully allocated 300 must not appear.

For the alerts I check that each seeded condition counts one. Stock takes and expiry rates depend on other tests' data, so I compare them with the counts from their own endpoints rather than fixed numbers.

The second test seeds a venue in currency 978 and expects "€". It also checks that only active room types of type 0 are offered for selection. A super user must hold every security right, so the user with only one right is left out. Dashboard items must come back with their active flag.